In the enemy spawner, the private counter that tracks how many enemies have spawned, and that picks each enemy's hat, top and bottom from the type lists, is named `temp`. The name hides its purpose, and the field already needs a doc comment to explain it. It should have a name that says what it counts. Behaviour must not change.

Right now `temp` is an int that goes up by one after each enemy is instantiated. Before that, it indexes `hatTypeList`, `topTypeList` and `bottomTypeList` to set `hatType`, `topType` and `bottomType` on the new enemy's child scripts. Its doc comment says it counts spawns, and that it stays in step only because RandomClothes adds exactly one entry per spawn. The name `temp` suggests a throwaway local, which misleads anyone reading the spawn loop. I'm renaming it to `spawnCount`, since that matches what the comment already says it does.

This is a pure rename. It keeps the field private, the same type and the same default of zero, and I'm leaving the existing comment as it is. I'll replace every use: the three list lookups and the increment. Because the field is private, nothing outside this class can refer to it. Unity serializes only public fields or ones marked SerializeField, so a private int carries no saved inspector data that the rename could lose. The possible index problem when the lists are shorter than the spawn count stays exactly as it is. There is no logic to test, and spawning should behave the same as before.